The blueprint action scripts parse Vector3 parameters through TypeConversion.Vector3Conversion in the Blueprint runtime_var extension. The Vector3 parsing should go through the shared Motion.MotionPlatform Motion_Compute helper. All actions should then share one parser and stop depending on that extension namespace for it.

This ROTATE action resolves its second parameter into _vecVar. When the parameter is literal text, it calls TypeConversion.Vector3Conversion with an is_transform flag passed by ref. The flag starts true, the call clears it on a parse failure, and the action then logs the format error. The only reason the file imports Blueprint.extension.runtime_var is to reach that helper. The same parsing sits in Motion.MotionPlatform as Motion_Compute.Vector3Conversion, with the same signature and the same ref-flag contract. So I replace the call and switch the using directive. I don't leave both in place, because that keeps two parsers that could drift apart.

Every other action that calls TypeConversion.Vector3Conversion needs the same swap: translate, look-at, the transform-point and transform-direction actions, and both create actions. Some of these also drop imports that are no longer used. I still need to check that nothing else in this file uses runtime_var. A test should confirm that a valid vector string gives the same Vector3 as before, and that malformed input still clears the flag so the error gets logged.